When an imported item has normalisation turned on and its levels are measured, there is no way to get the gain in dB that brings it to the target level. Imports need this single figure so the item plays at the intended loudness. It should be the target minus the peak in Peak mode, or minus the classic RMS in RMS mode, rounded to 0.1 dB. It should be empty when normalisation is off or the level is unknown.

The MyriadMedia class has nothing that turns a NormalisationParams and a LevelsSummary into a custom gain. The levels summary already exposes GetMaxLeveldB and GetMaxRMSClassicLeveldB. A shared helper that takes both objects keeps the rule in one place and lets me test it without a database. I switch on normalisation.Mode and pick the peak or the classic RMS, and for any other mode I return Nothing. I use classic RMS rather than another RMS figure because that is the RMS measure the mode refers to.

For edge cases, either argument may be Nothing. The measured value comes back as Single.MinValue when nothing was measured, and in both cases I return Nothing instead of a huge gain. I round the result to one decimal place. Tests should check that a target of -4 with a -7.5 peak gives 3.5, that RMS mode uses the classic RMS, and that off mode, null inputs and an unmeasured level all give Nothing. The callers in the import path probably still need to be wired up to use it.